The popup context is tangled up with marketplace, mini-game and theft code, and popup requests from other contexts do not reliably reach the popup manager. Popups should open with their data over a background and close from their buttons. A second request should be dropped or replace the open one as its data says, and the back button should close the top popup. This should work when the main scene boots.

Today the popup context file imports marketplace signals, mini-game popup signals, views and mediators, a popups manager from the Managers namespace, and the theft service. Its remaining imports cover popups, challenges and powerups. The extra imports probably back bindings that belong to other features, which couples popup startup to them. I'm cutting the context down to its popup, challenge and powerup views and mediators, and dropping those usings along with whatever used them. Each remaining reference still needs checking so nothing stays behind that those features depended on.

The popup signals (show, closed, close request, loader, background show/hide/click, text and connection error messages) need one shared instance each across contexts. PopupContext maps no base bindings, so I bind them as cross-context singletons in the context view's Awake, after constructing the context and before Start and Launch. That way both PopupManager and every requester resolve the same signal. Tests should boot the main scene and check the following. A requested popup shows its data over the background and hides both on its button, firing PopupClosedSignal exactly once. A second request is dropped by default. With ClosePrevousShowNew it replaces the open popup and reports the old one closed. The back button closes the top popup. The test scene registry has to map each PopupNamesType to its view so the popups exist by name.